Reading numbers from a COMTRADE .cfg gives wrong values on machines whose culture uses a decimal comma, such as German. A string like "0.0594011" must convert to the same number in every culture, because these files always use decimal points.

The string helpers that read .cfg fields, atof in particular, probably parse through the thread's current culture. Under de-DE the period is not the decimal separator, so "0.0594011" is misread and scale factors come out wrong. The COMTRADE writer and the sample loader are being moved to CultureInfo.InvariantCulture for the same reason, so atof has to follow that rule too. Fixing it once in the helper is better than passing a culture at every call site, and it keeps writing and reading consistent.

The test should cover a plain value such as "123456.789" and then the same kind of input under de-DE. It switches Thread.CurrentThread.CurrentCulture and restores it in a finally block so other tests are not affected. While I am in the string tests, I also want to pin down that ToCsvString keeps trailing empty fields: a list of "a", "", "" must give "a,,". Whether the current join already does that still needs a look.